The codebase is full of misspelled and cryptic identifiers, for example the public `CharacterTansform` property and the `FlipCharachter` method on the background customer. They make the code harder to read and search. Fix the spelling and give unclear names readable ones, without changing any behavior.

In the background customer class, the public property that exposes `_characterTransform` is spelled `CharacterTansform`. The private helper that negates the x of the local scale is spelled `FlipCharachter`. That helper is called from two branches of the scale check: one flips when x is below zero, the other when x is above zero. I only rename the identifiers; the comparisons and the flip logic stay exactly as they are. The property is public, so every caller has to change at the same time. The background customers controller uses it to place a customer at a mug point. Any other references, including in scene or prefab scripts that reach it by name, still need a look. Adding an alias for the old name would keep the typo alive, so a straight rename is better.

The same cleanup reaches other files. `GerCustomerTransform` becomes `GetCustomerTransform`. `_draggebleGameobject` becomes `_draggableGameObject`, and `transfromPool` becomes `transformPool`. Short locals such as `iCh`, `tmp` and `obSpriteRenderer` get descriptive names, and a few pointless temporaries are inlined. There is no new behavior to test. The project compiling, and customers still facing the right way at mug points, are what confirm the change.